Doc comments across the tests and some library code refer to assemblies by bare numbers such as 205 and 086. Those numbers mean nothing to a reader who doesn't already know the mapping. Each number should be replaced by the assembly's real name, so readers can tell which project owns the move handler and the graphic symbol transformer.

The summary on GraphicSymbolMoveTests says the moved symbol passes through "205's move handler" and that the handler orders objects by "086's dependency providers" before handing the symbol to "086's element graphic symbol transformer". The numbers are an opaque shorthand. Neighbouring summaries use the same scheme: elsewhere 205 pairs with the reactor handlers and 086 with import helpers, loaders and grips movers. That ties 205 to Eldeza.Editor.Basic.Reactors and 086 to Eldeza.ServerUtils. I'll use those full names, because a namespace is something a reader can search for. A cref would be checked by the compiler, but it would need exact type names, and plain names match how the other summaries are being rewritten.

Only the wording changes. The sentence about the transformer keeping the symbol's transformation relative to its element's placement stays as it is. The other numbered references, such as 164, 168, 173, 181, 199 and 222, get their assembly names in the sibling files. No test behaviour changes, so nothing new needs pinning down. A build just needs to confirm the XML comments are still well-formed.